The arrival/check-in page reads unevenly. Several locals have placeholder or English names (`text`), numeric suffixes (`gun2`, `psilah2`, `fisek2`, `kalemler2`) or names that don't say what they do (`yorum` writes the form's selections into the page parameters). A few spots also spell out `System.Windows.FrameworkElement` in full. This makes the search and session-opening logic harder to follow and review. The wanted outcome is clear, consistent Turkish names and no redundant qualifiers, with identical behaviour. Other pages get the same tidy-up.

Today the `Ara` handler reads the search box into a local called `text`. It warns if that is shorter than 2 characters, then calls `Pk.AticiAra`. A single hit navigates with `atici`. Anything else navigates with `q`, set to the first item of `Pk.KimlikCoz` or, if that is null, the raw text. Everything else in the file is written in Turkish, so one English local stands out. I'm renaming it `aranan`, meaning "the thing searched for". The control flow and the message stay exactly as they are.

The session form has more of the same. Inside the lambda that builds `SecimOgesi` entries for the shooter's own weapons, `gun2` holds `Tr.GunFarki(gun, s["ruhsat_bitis"])`. That is the number of days until the licence expires. A negative value turns the entry red, and 30 or fewer turns it yellow. The "2" only exists because `gun` is already taken in the outer scope, so I'm calling it `kalanGun` ("days remaining"). The thresholds and colours don't change.

The local function `yorum` is the least honest name on the page. It doesn't interpret anything. It copies the current selections into `b.Parametreler`, setting `atici` and the other keys and removing `acilan`. It is called from every `Degisti` handler on the dropdowns, from the confirmation checkbox, and at the start of the "Seansı aç" button. I'm renaming it `ParametreleriYaz` ("write parameters"). PascalCase matches `Ara` in the same file. All three call sites have to move with it, or the file won't compile.

Inside the "Seansı aç" callback, `psilah2`, `fisek2` and `kalemler2` are the rental weapon and cartridge re-read from the query parameters, plus the line items built from them. The outer method already has a `kalemler`, which feeds `TahminiTutar` for the displayed estimate. I have to keep these inner names distinct and not collapse them back onto the outer one. Otherwise the saved line items could silently become the preview ones. I'm naming them `secilenPSilah`, `secilenFisek` and `seansKalemleri`. Those say they are the selected items and the session's lines, and they stay separate from `kalemler`. What happens on save is unchanged: `kalemler` is still passed to `TahminiTutar`, and `seansKalemleri` goes to `app.Kaydet("atis_seans", …)` where `kalemler2` went.

The two `System.Windows.FrameworkElement` checks can drop the namespace. The file already uses `Thickness` and `UIElement` unqualified, so `System.Windows` is imported. The other pages get the same kind of cleanup: descriptive names in place of `co`, `s0`, `lay`, `toolbar`, `row` and `beyaz`, and shorter `List` and `IEnumerable` spellings. In the merkezi kayıt page the headers now read `a.Etiket` instead of `a.Item2`. That relies on `Pk.MerkeziAlanListesi` exposing a named element, so I should confirm its return type has it. Dropped casts like `(object)sayKutu` and `(decimal?)(...)` also need a compile check, because they depend on target typing working out the same way.

No behaviour is meant to change, so the main test is a clean build plus a quick pass over the affected flows. On search, one character should still give the warning, a unique match should open the shooter, and no match or several should land on the list or short form with the parsed ID. On the form, changing any dropdown or the checkbox should still refresh with the parameters written. Opening a session should still save the rental weapon and cartridge lines, with the count from `adetGirdi`. Licence colouring should still flag expired entries and those within 30 days.